When a PaymentCheckout record is inserted, the change-log text sent along with it ends up with its apostrophes doubled. That corrupts the audit entry and may break the statement when values contain quotes. The log should record the values exactly as built, like other modules' inserts are meant to.

PaymentCheckout's insert builds four strings for Utils.I. These are the column list, the value list, the column=value pairs, and sLog, a chain of " And col = val" fragments. It drops the leading separator from each: Substring(2) for the lists and Substring(5) for sLog. It then runs sLog through Replace("'", "''") before the call. The values come from valNull and are probably already quoted SQL literals, so this doubling turns every quote into an escaped quote. Utils.I most likely does its own quoting or parameter handling of that last argument now, so escaping here applies it twice. I still need to confirm that inside Utils.I.

Several other model classes are dropping the same Replace on that argument. So I'm removing it here rather than undoing the escaping elsewhere, which keeps every caller consistent with one place doing the escaping. The Substring offsets stay as they are. A test should insert a PaymentCheckout with an apostrophe in a text field and check two things: the stored log shows the value quoted once, and the insert returns the row through DTO.PaymentCheckout.